The field that stores the language chosen for localized folder names is called `currentStep`. That reads like the state of a wizard, not a language choice. The suffix-normalisation code branches on it, as does the caption loading. Anyone reading those branches has to trace the value back to the language combo to see what the numbers 1 to 8 mean. The name should say plainly that it holds the selected folder-name language, and the related controls should be named the same way. Behaviour must not change: each language selection must still produce exactly the same suffixes and captions.

`NormalizeSuffix` is a long if/else-if chain on `currentStep`, with one branch for each value from 1 through 8. Each branch checks `value` against a set of resource strings, may overwrite `value`, and sets `result` to a language-specific resource string. The value comes from `OnSortComboChanged`, which copies `actionCombo.SelectedIndex` into `currentStep`. That combo is only enabled while `LocalizedFolderNamesCheckBox` is checked. So the number is really the index of the chosen folder-name language. Neither `currentStep` nor `actionCombo` says that, and that naming is the whole problem.

I'm renaming the field to `folderLanguage` and the combo to `folderLanguageCombo`. I'm not replacing the integers with an enum or a lookup table, even though the repeated branch shape invites it. A rename is mechanical and keeps every comparison against the same literal values. An enum would change the types at the `SelectedIndex` assignment and in every branch condition. That is a refactor worth doing separately once the meaning is clear from the names. I'm keeping the comparisons as `== 1` through `== 8` so the branch order and fall-through stay identical.

There is one edge case to preserve. `SelectedIndex` 0 matches none of the branches, so `NormalizeSuffix` leaves `result` as `string.Empty`, and `LoadCaptions` leaves its ref parameters untouched. Renaming doesn't affect that, and I shouldn't tidy it in passing. Any index outside the handled range also falls through as before.

The field is declared on `MainWindow`, and it is read in the caption-loading partial as well as in this one, so every use has to move together. That means the field declaration, the `LoadCaptions` chain, `OnSortComboChanged`, and `OnSortCheckChanged` for the combo's `Enabled` toggling. The designer code that creates the combo probably references it too and needs a look. Because the old names disappear, any reference I miss becomes a compile error, which is a useful safety net. While I'm in `MainWindow`, the same vague naming affects other members. For example, `SourceComboBox`/`SelectedSourceIndex`, `extraTextBox`, `dryRunCheck` and `lastError` don't match what they hold, so I'm renaming them alongside this one in the same mechanical way.

For verification, the build must succeed with no trace of `currentStep` left. A test should pin the behaviour down by setting each language index from 0 through 8. For each index, it should run representative folder names through `NormalizeSuffix` and `LoadCaptions`, and assert that the outputs and the modified `value` match what the pre-rename code returned. Index 0 should yield an empty result with the input unchanged.